The NCT-prefixed dialog types (the dialog result data and the message-box button enum) are being renamed to a VELRETOR prefix across the solution. The DXF panel input list item still handles the three-button save prompt with the old types. It must use the new ones so the project builds and the save question keeps working.

Right now DralariaT_CallWantToSaveEventBtnsValue takes a ref MainCtrls.DialogresultData.NCTDialogResultData and a TelmeDor.NCTMessageBoxButtons. It forwards them, with the path, header and three button captions, to CallWantToSaveEventBtnsFire. The CallWantToSaveEventBtns delegate in lorleToMainData and the base CallWantToSaveEventBtnsFire in SubOpData now declare VELRETORDialogResultData and VELRETORMessageBoxButtons. This handler's signature no longer matches the delegate it is attached to. Because digResData is passed by ref, the types must be identical, so neither an implicit conversion nor a wrapper would help.

Keeping old-name aliases would only postpone the rename, so I'll change the two parameter types and keep the body as it is. Whatever the user answers still has to come back through the ref result. I still need to check the other subscribers in this namespace, such as the plain CallWantToSaveEvent and the open-file and rename handlers, for leftover NCT types. A test should confirm that the answer and button choice set in the dialog reach the caller unchanged.